The skill tooltip has a class row, which should show the class a skill belongs to as an icon and a name. Today that row is empty everywhere skill icons appear: in the new-character screen, in the character's skill panel prefab, and in the in-battle skill bar prefab. The row comes up empty because the scene setup never builds anything the row could use. On top of that, the generated class skills and passives do not record which class they belong to. The tooltip should name the owning class of every generated skill and passive, in all three places.

The scene builder creates skill icon prefabs in three places. One is the new-character icon stored in h.新角色UI技能图标. Another is the skill panel's f.技能预制体. The third is the battle skill frame's 框.技能预制体. Each of these simply calls AddComponent<技能图标UI>() and leaves the component unconfigured. The per-class skill tables are filled from 职业技能表 and topped up to three entries with 普通技能. The passives are built with 被动技能 and given a name and a blank icon. Neither the skills nor the passives get 可用职业 set. So the tooltip's class row has no data and no prefab, and the cause is in the scene setup, not in the tooltip logic.

I will build one small "职业图标" object into the library. It gets a child "图" with an Image, a child "框", and a "名" text, so child 0 is the icon and child 2 is the name, which is the layout the tooltip row probably expects. I will assign it to 技能图标UI.职业图标 on the new-character icon. The battle frame is built in the same method, so it can reuse that local variable. The skill panel is built elsewhere, and it can read the reference back through h.新角色UI技能图标.GetComponent<技能图标UI>().职业图标. That way there is only one source, and I avoid building three copies that could drift apart. The catch is ordering: the panel's setup must run after h.新角色UI技能图标 is assigned, or it will dereference null. I still need to check the call order.

For the data side, each class's normal, battle and finisher list is complete once the padding loop finishes. After that point I set 可用职业 on every entry's SkillBase to a list containing just that class. This covers table skills and padded generic skills alike. Each passive gets the same single-class list. I replace any existing value rather than appending to it. The tables are built per class, so a shared prefab that showed up in two classes' tables would end up labelled with whichever class wrote to it last. That case is probably rare, but it is worth noting.

A test should build the scene and check three things. First, all three skill icon prefabs have a non-null 职业图标 that points to the same object, and that object has an Image at child 0 and a text at child 2. Second, every skill in each class's three lists has 可用职业 equal to exactly that class. Third, every generated passive carries its class.